Both `AsCalendarItemEntity` overloads, the Outlook Interop one and the Redemption one, build their result in a local named `yaCalendarItem`. The "ya" prefix says nothing to someone reading the mapper. It makes code that copies subjects, dates, reminders, importance and store ids harder to scan than it should be. I'd like the local to have a plain, descriptive name in both overloads. Behaviour must stay exactly as it is: every field mapped the same way, and every COM object released in the same order. This is part of a wider naming cleanup across the controller and model code.

Both extension methods build a `CalendarItem` step by step in a local called `yaCalendarItem`. The Interop version sets the subject and body, and the all-day or UTC start and end dates. It copies the reminder minutes only when `ReminderSet` is true. It copies the location, categories, attendees and attachments, shifts importance by one, and maps the response status. It sets `isResponsePossible` when `MeetingStatus` is not 0 and `isPrivate` for `olPrivate`. It then reads the namespace, id and external-data user properties, and finally the global appointment id, the entry id and the raw parent and store ids through the `PropertyAccessor`. The Redemption overload does the same work, except that it sets no attachments or inspector id. It also picks between `HTMLBody` and `Body`, gets attendees from `repo.QueryEmailAddresses`, and reads the parent and store ids from MAPI tags on the item and on its `RDOStore`.

Nothing here is broken. The only problem is the name. "ya" is an unclear prefix that carries no meaning, and it appears on nearly every line of both methods. A reader has to filter it out to see what is being mapped. The type already says what the object is, so `calendarItem` is the natural choice. It matches the camel-case style of the other locals, such as `userProps`, `nsProp`, `accessor` and `store`. I'm doing the same kind of rename elsewhere in this cleanup: `storeDict` becomes `storeEntries` in the indexing code and `xmldocstr` becomes `xmlDocument` in the app loader. Those are separate renames, not something this file relies on.

I considered bigger restructurings the code invites. The two overloads repeat the date, reminder, importance and privacy logic almost line for line, and an object initializer or a shared helper would remove that. I'm not doing it here. The two sources expose different types (`OlSensitivity` versus an int compared to `rdoSensitivity`, enum versus int `Importance`), and the COM release ordering is delicate. The Interop path releases `idProp` and `nsProp` before looking up `dataProp`. It releases `userProps` only after every `Find` has finished, and `accessor` after both binary properties are read. The Redemption path releases `store` only after its entry id is read. A pure rename keeps all of that exactly where it is and keeps the review trivial.

One edge case is a name clash. Nothing else in either method should already be called `calendarItem`. The parameters are `outlookItem`, `nativeAppointment`, `repo`, `session` and `inspectorKey`, so the new name doesn't shadow anything. The `CalendarItem.AppointmentImportance` and `CalendarItem.AppointmentResponse` casts refer to the type, not the local, so they must keep the capitalised type name. A missed occurrence would just fail to compile, which makes the rename easy to check. The return statements in both methods must use the new name.

No other code should need to change. The name is local to each method and does not leak into the returned object or any signature. Callers use the extension methods by their unchanged name and parameters. The comments about exclusive end dates, the importance offset and release order still describe the code correctly and need no edits.

Since behaviour is unchanged, a test should pin down the existing mapping, not the name. For a timed appointment, the result should have UTC-kind dates. For an all-day event, it should have local dates with the end pulled back one day. When no reminder is set, the reminder should stay at its default. Importance should be the Outlook value plus one, and the external fields should be filled only when both the namespace and id properties exist. Running such checks against both overloads before and after the rename shows the refactor changed nothing.